The tool tests check damage and state, but never whether the matching sound plays. A bat hit on a robot or a flashlight click could go silent, or log a "not found" clip, and every test would still pass. The tests should also check that the expected sound is heard and that no clip lookup fails.

Today BatSwingsHurtARobotAndAHeavySwingCostsStamina asserts the health drop, aggression and target, and the flashlight test checks only the beam's enabled state. The game reports a missing clip by logging "not found" to the console, and nothing in the tests reads that output. I will add an Ear component before the action, assert on its clips dictionary and capture the console with a disposable Log. The bat plays one of two impact variants, so the check has to accept BatImpact1 or BatImpact2. I create the Ear after setup so that equip sounds are not counted.

For this to work, the host's clip library has to hold every real clip name, including the numbered variants, or the game will log "not found". I am extending that list in the same step. The Log must restore Console.Out when disposed, or later tests will write into a dead writer. The same checks will go into the axe and pickaxe tests, the sound check into the furnace panel test and the log check into the Frank test, so sound coverage stays consistent across tools.